Login does nothing today. Calling SendLogin sends nothing to the server, and the server's "PlayerVer" and "PlayerList" replies are dropped because nothing handles them. Login should send the name and password and handle those replies, so a player can get from login into gameplay.

Right now LoginNetwork.Init has an empty body and SendLogin ignores its arguments. NetworkManager's receive loop skips any frame whose name has no registered processer, so the "PlayerVer" and "PlayerList" replies are thrown away. Because of that, the callback that moves the state to InGamePlay/Doing never runs. The handler methods OnPlayerVerCallback and OnPlayerListCallback already sit in this class's protocol region. I probably only need to check that they match Func<Message, bool>.

In Init I'll register both handlers by name through NetworkManager.Instance.RegisterProcesser. I'm using that rather than building a dispatch of my own because the manager's name lookup already does the routing. One caution: InitProcesser replaces the whole dictionary. If something calls it after LoginNetwork.Init, the registrations are lost, so I still need to check the startup order.

SendLogin will send a ProtoCmd.RequestLoginCmd, with Suid set to the name and Key to the password. Send names the frame after typeof(T).Name, so the server has to expect "RequestLoginCmd". Send writes through the writer that Connect creates, so Connect must run before SendLogin.

The callbacks fire on the manager's background receive thread, so anything they touch on the main thread needs a look.

A test should pin down two things. First, a "PlayerList" frame reaches OnPlayerListCallback after Init. Second, SendLogin emits a frame named RequestLoginCmd that carries both fields.